Adding or removing a layer on a page is not recorded in the action journal. Undo and redo skip layer changes, while element and page changes can be undone. Layer add/remove should be undoable too, with its own step name, so users can reliably reverse layer edits.

The journal has two near-identical entry points. RecordCollectionChange handles elements: it calls document.OnContentChanged and records a CollectionItemAction named "Element". RecordPageChange handles pages: it records a "Page" action but does not call OnContentChanged. The layer collection only calls SetPage when a layer is added and never tells the journal anything. A third copy for layers would only grow the duplication. I'd rather have one method that takes an IList, the item and a kind string that names the step. I still need to check that CollectionItemAction's constructor accepts an IList. A side effect is that page changes will now call OnContentChanged too. That is probably harmless, since adding a page already sets isDirty, but it is worth confirming.

All the callers need updating. Page add and page remove pass "Page". The element collection's add, remove and clear paths pass "Element", and the remove path now passes value without a cast. The layer collection gets a journal call in OnObjectAdded, using IndexOf to find the position, and a new OnRemove override that records before calling base.OnRemove. The element collection also records on OnClear, so I should check whether clearing layers needs the same treatment. Tests should cover three cases: undoing a layer add removes it, undoing a layer removal restores it at the same index, and the undo step is labelled "Layer".